The guard-module connection form freezes the UI as soon as it loads, because its reconnect loop runs on the form's own thread and never ends. Closing the form does not stop that loop, and each reconnect attempt leaves the previous TcpClient open. The receive buffer is also static, so two open instances of the form overwrite each other's incoming frames. The form should open responsive, keep retrying in the background, stop retrying and release its connection when it closes, and keep each instance's received data separate.

Right now frmConexaoModuloGuarita_Load subscribes RecepcaoResposta and then calls CriaConexao directly. CriaConexao is a while (true) loop that ends each pass with mre.WaitOne(TimeSpan.FromSeconds(30)). Nothing in this form ever sets mre, so that wait always runs the full 30 seconds. Because the loop runs inside Load, it blocks the UI thread for good. Every pass that finds the client disconnected also creates a new TcpClient without closing the old one, so the abandoned clients pile up until they are finalized.

The fix is to run CriaConexao on its own background thread. I'll make it IsBackground so it can't keep the process alive. I'll change the loop to while (!mre.WaitOne(0)), which makes mre act as the stop signal. In the close path, next to the existing socktTCP shutdown, I'll call mre.Set() and close tcpClient. Setting the event also wakes the 30-second wait right away, so the thread exits promptly instead of finishing its sleep. Closing the client interrupts a connect that is still pending. I'll close the previous tcpClient before making a new one. The other connection class already has the same create-a-new-client-each-round loop and gets the same close-first line, so the two stay consistent. I prefer reusing mre over adding a separate cancellation flag, because the loop already waits on it. One Set both stops the loop and cuts the wait short.

RecivedTCPBuffer is static, and OnReceiveData reaches it through the class name. That means every instance shares one 2000-byte array, and one form's BeginReceive can overwrite a frame another form is still parsing. I'll make the buffer an instance field and reference it through this in both the MensagemDoModulo construction and the BeginReceive that re-arms the receive. I'll keep the existing ordering: the handler consumes the frame before the receive is re-armed, since the buffer is still handed over without copying. I also need to check other code for references to the static buffer through the class name.

There are edge cases. Closing tcpClient on the close path can race with a pass that is replacing it from the worker thread. Closing a client whose connect is still pending will probably fire OnConnect with an exception, and that handler should tolerate it. An exception inside the loop is already caught and logged, so a close during a pass won't kill the thread. CriaConexao now runs off the UI thread, so anything it touches on the form may need Invoke. I'll read through its body for that. The comment at the wait should now say the event is set only when the form closes.

A test should show three things. Load returns right away. Closing the form ends the worker thread within a short time rather than after 30 seconds. Repeated failed connects leave only one live TcpClient. A second test should run two instances and confirm that frames received by one never appear in the other's handler.